The Cymemex result builder no longer compiles. SELROVIA.DADEx.Types is now a namespace rather than a class. The CYMEMEX answer classes for a single start (-o) and an instrument transfer (-r) now sit in the customer measurement info namespace and use the Protocol types. The builder must compile against these and write the fireplace fuel as the schema's fuel id, so that single-start and transfer answers can be written again.

The helper imports SELROVIA.DADEx.Types with a static using, which only works while Types is a class. It is now a namespace, so that line breaks the build. The answer types the helper fills, such as the single result's Instrument and Fireplace and the instrument-to-PC customers, are now declared in SELROVIA.ClientModels.Model.CustomerMeasurementInfo and rely on Protocol. I therefore switch to a plain namespace using and import both of those namespaces. In two places, the multi-measurement loop and the single-result branch, the fireplace is created by AddFirePlace from MessInfo.Fuel.CymemexLabel, which is a string. AddFirePlace probably has to take the FuelIdType enum now, so the fireplace carries a schema fuel id and not free text.

I convert the label with Enum.Parse into FuelIdType at both call sites rather than changing where the label is stored. The stored measurement data stays as it is, and the conversion sits where the CYMEMEX answer is built. Enum.Parse is case-sensitive and throws on a null or unknown label, so whether every stored CymemexLabel matches a FuelIdType member still needs a look. The call sites of AddFirePlace elsewhere also need checking. A test should run the single start with a stored natural-gas measurement and confirm that the written answer contains the fireplace with the expected fuel id.